When the sample writer fails to write, for example because the disk is full, the error is only logged. The recording still reports as written, the device keeps feeding samples into a queue that nothing drains, and pausing or stopping gives no sign of the failure. A paused writer can also be started again while it still holds its file. Write failures should surface when the recording is paused or stopped. No sample should be lost between unsubscribing and cancelling, and a start should be refused unless the writer is stopped.

Right now the writing task catches any exception, logs it and returns normally, so the later `_writeSamplesTask.Wait()` in pause or stop succeeds and the caller thinks everything is in the file. The device handler also stays subscribed, so samples keep going into the queue after the consumer has died. I'll unsubscribe `_samplesReceivedEventHandler` inside the catch and then rethrow. The faulted task then makes `Wait()` throw, and pause and stop surface the failure. Unsubscribing twice, once here and again in pause or stop, should be harmless for a .NET event, though I still need to check the ordering in the stop path.

Pause and stop currently cancel first and unsubscribe afterwards. That leaves a window where the writer sees cancellation with an empty queue and exits, and then a sample arrives and is queued but never written. Unsubscribing first and cancelling second closes that window, so the drain covers everything that was enqueued.

The start guard only rejects `State.Writing`. A paused writer still holds the borrowed file, so starting again would borrow another one or overwrite state. I'll reject anything that is not `State.Stopped`. The message changes to "already started" because it now covers the paused case too.

The tests should cover three things: a file whose `WriteSamples` throws makes the stop fail instead of succeeding, a start while paused throws `InvalidOperationException`, and a normal pause or stop still writes every queued sample.